The custom layout engine's Layout method stacks child controls vertically, but its locals have meaningless names like container2 and control2, so it is hard to follow. Sibling layout and splitter code has the same problem, with names like box2, num2, val1 and num. Rename these locals to say what they hold, and leave layout behaviour exactly as it is now.

Layout casts the container to a Control, starts at the display rectangle's location, and offsets it by the container's left and top margins. It then places each child that is visible, or every child if includeHidden is set, at the running location and sets its width to the display width minus the container's horizontal margin. It advances downward by the child's height plus spacing when spacing is zero or more, and by the child's height plus its bottom margin otherwise. Afterward it records height as the final Y plus the container's bottom margin and returns true. None of that is wrong. The only trouble is that container2 and control2 say nothing about their roles, so I rename them to parent and ctl.

The same clean-up goes into the tool box layout and the splitter drag code, where child, lastIndex, collapsedHeight and dragDistance replace box2, val1, num2 and num. This is purely a rename, so I keep every expression, comparison and branch unchanged. I also keep the existing comments, including the ones about when height is valid and why true is returned. A test should pin down that child locations, widths and the computed height are identical before and after. It should cover both the spacing and the margin-based branch, and hidden children with includeHidden on and off.